In the component benchmark loop of `TestComponent`, the `AddComponent<T>()` results are cast to the same type they already have. The generic call is already typed, so the extra casts are noise that makes the test harder to read. The loop should read cleanly and behave exactly as before.

Inside the timed loop, which runs 400 times after `ms` is taken from `System.Environment.TickCount`, each new `GameObject` gets a `SphereCollider`, a `MeshRenderer` and a `Rigidbody`. Each result is then run through `as` to the same type. The generic `AddComponent<T>()` already returns `T`, so the `as` conversion cannot change anything. At best it is a no-op. At worst it hides the fact that the call is already typed and suggests the non-generic overload. I am dropping the casts and keeping the typed local declarations, so `col`, `ren` and `rig` keep their types, and the following `enabled = true` assignments are untouched.

The other option is to switch to `var`. I am not doing that, because explicit types keep the benchmark self-describing. The timing logic and iteration count stay the same. Any test of this benchmark should check only that it still builds and that each object still ends up with all three components enabled.